The test harness for the hosted apps has two gaps. Timer-driven behaviour stalls under the test runner, because the host's waits block pool threads and no thread is left for timer callbacks. Tests also have no simple way to click or hover an element they hold as an object. Both are needed to cover SLend's menus and its ticking timer.

Today the Hosted wrapper can locate an element in the last printed tree through At, which returns "@" plus its index, and it can send text commands through Run. A test that holds a UIElement, for example a MenuItem taken from a menu's children, has to join the command and At(element) itself each time. I am adding a small Do(command, element) that does this join, so pointer commands such as "click", "down", "up", "enter" and "leave" read cleanly. The Assert in At still fails the test when the element is not in the tree.

The timer problem is thread starvation. A "wait" in the host blocks a pool thread, and the test runner holds others, so the timer callbacks probably queue up behind the pool's slow growth. I will raise the pool minimum to 16 worker and 16 IO threads once, in a static constructor, so every session benefits without touching each test. A test should check that the timer text advances from "Tick: 0" to "Tick: 1" after roughly a second, then reaches "Finished".